Doc comments across the code put the whole summary on the same line as its opening and closing tags. The house style wants the tags on their own lines, with the text between them. This keeps the comments uniform and easier to read and edit, and their wording stays unchanged.

In this file, the summaries on MoneyType and ShopItemsBlockType are single-line: opening tag, text and closing tag all sit on one line. The shop controller and the notification counter use the same compact form, so the inconsistency is with the wanted style, not between files. I will reformat each summary into three lines, with the opening tag, the unchanged sentence, and the closing tag, keeping the same indentation as the declaration it documents.

This is purely a layout change. The enum members, their values and order, and every method body stay as they are, so nothing about behaviour or generated XML docs changes beyond whitespace inside the summary element. I could leave the short comments compact, but then the codebase keeps two forms. The related files get the same treatment. A test adds nothing here. The check is that the build still passes and that the wording of each comment is identical.